The tag-printing screen misbehaves in three ways. Clicking the row-header column of the product grid crashes the cell-click handler. When saving a production date fails with an exception, the failure is swallowed: nothing is logged and the user gets no message. When the saved default template name does not match any entry in the template dropdown, the dropdown is left with nothing selected, and later setup code that needs a selected template throws. The screen should ignore row-header clicks, report and log save failures, and always end up with a usable template, a sensible default for each mode.

The cell-click handler guards its two branches, "Print" and "UProductionDate", only with e.RowIndex != -1. It then indexes this.dataGridView1.Columns[e.ColumnIndex] directly. A click on the row header reports a ColumnIndex of -1, so that lookup throws before the DataPropertyName comparison runs. The simplest fix is to require e.ColumnIndex >= 0 in both conditions, next to the existing row check. Resolving the column some other way or catching the exception would only hide the mistake. The upper bound needs no check, because the grid never reports a column past its count.

The production-date save has a bare catch with an empty body. Any exception vanishes, and the user may think the date was saved. I want to catch Exception ex, write it with Log.SaveLogByError with a short Chinese prefix that matches the rest of the logging, and show ex.Message through DrasaRiaMessageBox.ShowMsg, the same call the save already uses for myresult.ErrorMessage. I am not rethrowing, because this runs from UI code.

For templates, cbBoxDefaultTemplate.SelectedValue is set from a stored name, sometimes after splitting on '-'. If that value is not among the bound items, SelectedValue stays null. The comment further down says a null SelectedValue throws there. The guard belongs at each assignment: if SelectedValue is still null, set the combo's Text to the mode's default, "40*30" in the first branch and "75*40" in the second. I still need to check that setting Text on this combo actually selects the matching item, and that both names exist in the data source. Otherwise the later code would still see null. Tests should cover a row-header click, a forced exception during the date save, and a stored template name that is not in the list for each mode.